Several test classes each carry their own copy of the WeChat login walk to the main menu, including the wait for a non-member's coupon answer. They wait in different ways, and one of them waits on wall-clock time. New USB-stick dance tests need the same walk. The login should be a single shared, reliable step that leaves the menu ready to take keys.

Right now this test calls AtLoginPage, presses ok, and waits up to 40 for MenuMainPage. It then reflects on MenuMainPage's private isGettingCoupon field and waits until it turns false before sending keys. Another test class has its own LoggedIn with a different method. It waits for a userReceiveCoupon hit on the server and then sleeps 500 ms of real time, and that is fragile. I'm moving the reflection-based wait into GameRun as a LoggedIn method that returns the run, and I'm caching the FieldInfo as a static. The flag check is the condition the menu itself uses, so it is better than a timed guess. I'm raising the main-menu wait to 60 so it matches the more patient of the two copies.

This test then just calls run.LoggedIn() and keeps its own UseSampleSkeleton before that. The other class switches to new GameRun().LoggedIn(). The new USB tests use the helper too. Because those tests open the classic library on a particular tag, GameRun's constructor also resets the library's static lastTagNo, so each run starts on the first tag. The existing tests should pass unchanged, and that shows the shared helper is a straight replacement.